In the language loading code of LanguageController, one assignment has a comment that only repeats the obvious. It says that "GiveMeBonus" is loaded into INGAME_GIVE_ME_BONUS and that callers read that field. It adds noise without adding information. It should go, so the block of text lookups reads consistently.

The language loading routine assigns a long run of static text fields from thisLanguageManager.GetTextValue, one key per line, for example Ingame.AreYouSure, Ingame.ResearchPoints and Ingame.Money. None of those lines has a comment except the INGAME_GIVE_ME_BONUS assignment. Its two-line note just says the "GiveMeBonus" key goes into the field of that name and that callers use the field as it stands. The assignment itself already shows that. The remark about the spelling hints at some concern with the name, but nothing about the field looks unusual.

I'm only deleting the comment. Renaming the field or changing the key would be a separate change, and it would touch every caller. So the assignment stays exactly as it is: same field, same key, same order among its neighbours. Because this is comment-only, runtime behaviour doesn't change and there is nothing new to test. The file just needs to compile, and the bonus text should still load the same way.